The form-required-elements step in the Word converter decides whether to appear by counting only legacy form fields. A document whose form is built purely from content controls or ActiveX form controls never gets the step, even though those fields can be listed. The step should appear whenever the document has any supported field to show (legacy form fields, content controls or form controls), and stay hidden otherwise.

Today `Activate` sets `Visible`, calls `LoadData` when `reloadData` is true, and then returns false whenever `WordConverter.WDoc.FormFields.Count` is zero. That count only covers legacy form fields, so content-control or OCX-only documents are rejected. The existing comment on `Activate` even admits this. Counting `ContentControls` too would still be wrong, because `IsSupportedField` filters out some controls, such as those in text frames and unsupported types. The honest test is whether the list the user sees has any items. So I'll give this verifier its own `LoadData` override. It points `lstData` at `lstFromControls`, clears the list, and fills it from supported `FormFields`, supported `ContentControls`, and `Fields` whose type is `wdFieldOCX`. `Activate` then checks `lstFromControls.Items.Count`. I'll make the same change in the Forms verifier so the two steps behave alike.

I also need to fix the doc comments. The new method sits right after the existing `IsSupportedField` summary, so I must keep each summary attached to the member it describes. When `reloadData` is false, the check uses whatever the list already holds, so that list has to come from an earlier load. A document with only unsupported content controls now correctly hides the step. Tests should cover:
- a content-control-only document and an OCX-only document both activate,
- a document with only unsupported controls does not,
- an empty document does not,
- reloading does not duplicate list items.